The name search's address list comes out empty or with missing entries, even when the cursor returns matching addresses. Each kept row should show up in dw_addr_list, in the order the cursor returns them, with its house number and suffix filled in.

Inside the fetch loop, `ll_row` is set to `dw_addr_list.RowCount() + 1`, and `house_number` and `house_no_suffix` are then written to that row through the `Object` property. Nothing ever creates the row. So the target is always one past the last existing row, the assignments point at a row that does not exist, and `RowCount()` never grows. The comment above it says what is meant: write each kept row one past the current last row. The code only computes that index and never adds the row there.

The fix is to get `ll_row` from `dw_addr_list.InsertRow(0)`. Passing 0 appends at the end and returns the new row's number, so the index and the row exist together and cursor order is kept. The column assignments that follow can stay as they are. A test should run a search that returns several addresses and check the row count, the order, and each row's `house_number` and `house_no_suffix` values.